Files that none of the app's own readers understand, such as binaries and formats it has no reader for, show only "There is no preview for this kind of file." Yet both macOS and Windows can often preview these themselves: macOS through Quick Look, and Windows through preview handlers that other installed apps register. The preview pane and Quick Look should use that system preview where one exists. Where none exists, or it fails, they should still show the same plain "no preview" message. That way users see far more of their files without leaving the app.

Right now, when the text reader finds a zero byte in the buffer and no UTF-16 mark, it gives up and returns a NoPreview with the "no preview for this kind of file" message. That is the point where a file has failed to be anything we can show ourselves, so it is where I will ask the system instead. I will route it through a small helper. On macOS the helper always offers a NativePreview, because Quick Look handles any file or fails on its own. On Windows it offers one only when a preview handler is registered for the extension, so we don't build a native host for nothing. On any other OS it returns the NoPreview as before.

On Windows I will look under HKEY_CLASSES_ROOT at the extension's shellex subkey named by IPreviewHandler's interface id, and read its default value as the handler CLSID. If the value is missing or not a string, it comes out null, and that means no preview. On macOS the handler id has no meaning, so I will pass an empty string. The view's macOS branch does not read HandlerId; it builds a QuickLookHost from the path. The fallback is a function that returns the same NoPreview, so a failing handler or Quick Look view ends up exactly where we are today. The view already calls that fallback on Failed, and QuickLookHost now needs to make the native view and raise Failed when it can't. I should check what the view does on Windows when the registry value isn't a parseable GUID. It probably falls through to the fallback, but that needs a look.

Tests should pin down three things. Off Windows and macOS, a binary file still yields NoPreview with the same text. On macOS it yields a NativePreview with the file path and an empty handler. Its fallback resolves to that NoPreview.